The command host for the city scene is hard to read in places. The static field that every printed line goes through is named `w`. The "drag" command keeps its two parsed offsets in a variable called `d2`. The "key" command turns its argument into a key code with an untyped parse followed by a cast. Anyone reading the code has to stop and work out what these are. Please make this code read plainly. What the host prints, how it parses commands, and how it reports errors must stay exactly the same.

Every line the host prints goes through `Say`, which writes to the private static `TextWriter` field `w`. `Boot` sets that field to the given output or `TextWriter.Null`. `Run` sets it to the output it is given. `Execute` saves it, swaps in a `StringWriter` so it can capture one command's output, and puts it back in a `finally`. The field carries the host's whole output path, yet its one-letter name reveals none of that. I'm renaming it to `writer`. Since it is private, I expect the only references to be `Boot`, `Run`, `Execute` and `Say` in this class, but I'll search the class once more for any stray `w` before I finish.

In the "drag" case, `d2` holds the two space-separated components that become the `Vector2` passed to `Stroke`. Those components are a movement offset, so I'm calling it `delta`. Parsing still uses `CultureInfo.InvariantCulture`, and the second argument to `Stroke` is still 1.

For "key", the code currently calls `Enum.Parse(typeof(KeyCode), arg, true)` and casts the result. The generic `Enum.Parse<KeyCode>(arg, true)` reads better and behaves the same way: it ignores case and throws on unknown names. One thing needs checking, though. The generic overload exists only on newer runtimes, so I need to confirm the project's target framework supports it. If it doesn't, I'll keep the cast version and only do the renames. I don't want a helper wrapper here, because one call site doesn't need it.

None of this should change behaviour, so tests should pin down the current output. `Execute("key Space")` should return "key Space" followed by a newline. An unknown key name should still go through `Execute`'s catch and produce an "error: " line. A "drag" with two numbers that use a dot decimal separator should parse under any culture. After a command throws, `Execute` should leave the previous writer in place, so later output from `Boot` or `Run` still reaches the right stream.